In the game data builder, every weapon entry repeats the same five assignments inside its fill lambda: damage, bullets per magazine, rate of fire, scope index and the zoom list. The shared stats end up buried among the fields that are specific to each weapon. When someone adds a weapon, nothing makes them supply these five stats, so one can be left out without anyone noticing. I want the common stats given up front for every weapon and set in one place. Each lambda should then hold only what is particular to that weapon type. The built data must stay exactly the same.

Each entry in the weapons list is built with Weapon<T>(name, price, tier, fill). The generic helper makes a model, with a special first-person gun when T is MinigunData, and a sound prefab. It then sets prefab, sound and returnCurve on the new data and hands the object to the caller's lambda. All five entries (SVD, Rifle, Pistol, Rocket Launcher, Minigun) set damage, bulletPerMagazine, rateOfFire, scopeIndex and zoomFovList in their lambdas. Mixed in with those, they set their own fields, such as isBoltAction and boltDelay on the sniper, shotInDelay on the rifle, damageRadius and reloadDelay on the rocket launcher, and positionFPS on the minigun.

Nothing is broken at runtime. The issue is that the common stats come through the same open-ended lambda as the optional ones, so the compiler cannot check they are there. A new weapon could skip rateOfFire or zoomFovList and build without error, ending up with default values. Price and tier are already positional arguments, and the other five stats are just as basic to every weapon, so they belong in the same place.

I'll add damage, magazine, rate, scope and zooms as parameters after tier. The helper will assign them just before calling fill(w), so a lambda can still override any of them if it has to. I'm choosing this over a base-data struct or a second callback because the call sites stay flat and read like a table row. The comment above the helper will list the parameter order: price, tier, damage, bullets a magazine, rounds a minute, scope index, and zooms as (fov, recoil). That matters because a run of five bare numbers is easy to misread. Pistol's lambda is then left with only the unlock sprite, so it becomes an expression lambda.

Edge cases. The minigun's magazine of -1 is passed through as it is. I won't treat it as "unlimited" here, since the meaning of that value belongs to whatever reads bulletPerMagazine. The zoom arrays are still built fresh for each call, so no two weapons share an array. The order of assignment changes a little: the stats are now set before fill rather than inside it, and before the lambda sets bulletProjectile. Nothing in the lambdas reads these fields, so the end state should be the same. I still need to check whether any other caller of Weapon<T> in the file uses the old four-argument form, because it would stop compiling.

This is one part of a wider cleanup of the builder scripts. Other builders are moving shared helpers, such as Labelled, into Build, and those changes don't touch this file. I'll move every value over exactly: SVD 60/5/40/0 with two zooms, Rifle 35/20/300/1, Pistol 30/8/120/2, Rocket Launcher 150/2/30/3, Minigun 20/-1/600/4. Each one-zoom entry keeps its single Vector2.

A test should build the game data and check, for each weapon, that damage, bulletPerMagazine, rateOfFire and scopeIndex equal the values above. It should check that zoomFovList has the right length and entries, and that the type-specific fields (boltDelay, shotInDelay, damageRadius, reloadDelay, positionFPS, unlock) are still set. That would catch swapped positional arguments, which is the main new risk from this refactor.